The step-number converter that builds the "step x of y" caption crashes whenever no product is selected in GlobalState and the task is anything other than None. This can happen early in setup, before a product is recommended. The converter should still produce a caption in that case and not throw a null reference exception. A missing product should count as having none of the product capabilities, so the caption and step number fall back to their non-capability wording and numbering. The code also carries a comment saying a product is required, and that comment should be corrected.

Right now the converter reads GlobalState.Product in several places with no null check. The is866Product line calls HasCapability(Direct2Direct) directly, and so does hasActivities with ActivityManager. The NameHub and AddActivities cases ask for Direct2Direct again inline, and another case asks for DeviceManager. isDigitalRemote is the only one that already guards with GlobalState.Product != null. The comment above is866Product even says outright that a product must be present for any task other than None. That is the bug: is866Product and hasActivities are computed before the switch, so every task other than None throws when Product is null, not only the cases that need a capability.

The approach I want is the one isDigitalRemote already takes. A missing product means "has no capability". I'll add the same null guard to is866Product and hasActivities. In the NameHub and AddActivities cases I'll reuse is866Product instead of calling HasCapability(Direct2Direct) again, so the null handling lives in one place and the duplicated checks can't drift apart. The DeviceManager check is the inverse case. With no product it should take the "no device manager" path, so its condition becomes "Product is null or lacks DeviceManager", which sets stepNumber = 2. That keeps the existing note true: the family rules that follow can still overwrite that number. I'm deliberately not returning early or returning an empty string when Product is null. Doing that would change the caption for replacement and non-guided flows, and for the family-based rules that don't depend on the product at all.

A few edge cases. hasActivities also dereferences GlobalState.Account.Activities. I'm leaving that as it is, since the product is the missing piece here. isH650 and the family checks depend on recommendedProdIdentifier and Account, not on Product, so they behave the same. In NameHub, IsHarmonyTouchPlus() is still evaluated when is866Product is false. Whether that helper handles a null product itself is something I still need to check. I'll also rewrite the comment so it says a missing product is treated as having no capability.

Tests should set GlobalState.Product to null and run each TaskNames value through the converter. None should throw. NameHub should not pick the NameSpriteHub text unless IsHarmonyTouchPlus() says so. AddActivities should not pick the Pimento text. The DeviceManager case should give step 2 unless a family rule overrides it. A regression case with a product that has all capabilities should show the captions unchanged.